The game editor's hot bar has no single listener contract. Code that wants to receive every hot bar tool event (art tools, block colours, triggers, tabs, marquee, eraser) has to list six separate interfaces, and the secondary tools are just as scattered. Selecting an art tool also forces callers to pass the select-only flag every time. I want one editor-level contract that covers all the hot bar tools and a matching grouping for the secondary tools. I also want a plain art-tool selection call to default to a full activation.

Right now the namespace only has narrow listener interfaces: IHotBarTabListener, IArtToolsListener, the block colour, trigger, marquee and eraser listeners, and separate hold, click-to-select and single-use secondary tool listeners. Any editor class has to implement each one by name. Anything that hands the editor to the hot bar has no one type to ask for. I am adding IHotBarListener as a pure aggregate of the six hot bar listener interfaces. IEditor derives from it and is documented as "the game editor as its hot bar sees it". I am adding ISecondaryToolsListener that combines the three secondary listener interfaces. I keep the odd existing name ISecondaryTooClickSingleUseListener exactly as it is, because renaming it would break its implementers. These aggregates declare no members, so existing implementers keep compiling. Classes only need to switch their base lists, which is probably part of the other changes.

Giving selectOnly a default of false in NotifyArtToolSelected lets callers write a plain full activation. Implementers should probably repeat the default on their own signatures, because a call through a concrete type uses that type's default, not the interface's. I am also adding an empty ISecondaryToolListener marker and an empty byte-backed ActiveHoldType enum inside SecondaryTool. These are placeholders, and nothing names a hold type yet. Tests should check that an editor implementation can be assigned to each narrow listener through IEditor. They should also check that calling NotifyArtToolSelected without the flag arrives as false.